The multi-asset placement controls misbehave after being reloaded or when the eraser is toggled. Each load adds another options panel and re-hooks window events. Turning the eraser off always falls back to Brush and drops whatever area selection method was active before. The eraser toggle can also drift out of sync with its checkbox. Reloading should not duplicate anything, and leaving the eraser should restore the method the user had.

Right now OnLoaded unconditionally adds a new MultiAssetPlacementOptionsWithoutBrush to MultiAssetPlacementOptionsPanel, so a second load leaves two panels. It also subscribes PointerWheelChanged, PointerMoved, KeyUp and KeyDown on the owner window on every load. The eraser command flips _isEraserToggled on its own, without reading the button state. Turning the eraser off hard-codes MultiAssetPlacementAreaSelectionMethod.Brush. Also, when the view model switches to a method other than EraseStroke, the property-changed handler unchecks EraserTool but leaves _isEraserToggled set, so the next click can invert wrongly.

I'll only add the options panel if one of that type isn't already there. I'll re-subscribe only when the window differs from the cached _ownerWindow, and have the unsubscribe lambdas capture the local variable. I'll derive _isEraserToggled from EraserTool.IsChecked. I'll also record the last method that isn't EraseStroke in a new field, defaulting to Brush, and use it when leaving the eraser. That needs the Eltador.RendererApi import here. Tests should cover: a double load leaves one panel; the eraser off after a non-brush method restores that method; an external method change followed by an eraser click enables the eraser.